When a paragraph holds runs with line breaks next to runs that have the same formatting, merging those runs can put text on the wrong side of a break. In the HTML output, the XML output and the saved document, text ends up on the wrong line. Merging should keep every piece of text and every break in its original order, so documents with breaks round-trip correctly.

Today the merge loop in MyParagraph starts a new chain only when there is no previous run or when something else sits between two runs. Otherwise, if the properties match and the current run has a break and non-empty text, it is always split. The original run keeps the break, and a copy placed right after it keeps the text. That split assumes the breaks come before the text. A run like "To: " followed by a break is split anyway, which moves "To: " after the break. A second problem: when the previous run itself holds a break, the next run's text is added to its last text element. That can land before the break. So I also end the chain whenever previousMyRun.IsHaveBreak. I split only when no Break has a Text element before it.

A run with text before a break then stays whole, and the next run starts fresh. I prefer this to rebuilding the runs element by element, because it changes the least. The test should use a document with break-first, text-first and mixed runs. It should check one paragraph's HTML and XML, the whole document's HTML, and the text order after saving and reopening.